The stealth movement code applies the same frame-rate scaling to the left and right pushes in four separate places: two branches, each with a left and a right case. Each copy repeats the full expression inline, and nothing explains why it is there. That makes the copies easy to let drift apart and hard to read. I want the scaling written once per frame, with a short note saying it keeps the push per second independent of frame rate. Movement behaviour must stay exactly as it is now.

In `Update`, the held "Right" and "Left" buttons apply an impulse of `movementSpeed * stealthMovementMultiplier` along x. This happens in two branches: one sets `playerState` to 1, the other sets it to 6 and adjusts the `BoxCollider2D` offset. Each impulse is multiplied by `Time.deltaTime` and divided by `Time.fixedDeltaTime`. That makes the impulse proportional to how much of a physics step the frame covers, so the total push per second stays the same at any frame rate. The idea is sound, but it is written out four times with no comment.

I'll compute the ratio once, at the top of `Update`, into a local float. A comment there will explain its purpose, and the four `AddForce` calls will multiply by that local. The top of the method is the right place because both time values are fixed for the whole frame, so one value serves every branch. I could instead hoist it into a helper or into each branch separately. A helper is heavier than this needs, and per-branch locals would just move the duplication around. One thing changes slightly: the old code multiplied the vector by `deltaTime` and then divided by `fixedDeltaTime`, while the new code multiplies the vector by the precomputed ratio. These are mathematically equal and could differ only by float rounding, which is negligible here. Dividing by `fixedDeltaTime` was already done before, so nothing new can go wrong there.

Other places in the method or the file may use the same inline expression. They still need a look and should switch to the local if they do. As a check, holding a direction in either stealth state should give the same horizontal velocity as before, and the result should match at low and high frame rates.